The artist list ignores each artist's stored music and navigation settings. SQLite keeps these as "1" or "0", but every artist is read as music on, and the navigation value does not reflect what was stored either. The saved choices should be honoured, matching how the artist profile screen should read them.

In TodosArtistas, music and nav are filled with System.Convert.ToBoolean applied directly to the string from GetData. That overload accepts only "True"/"False" text. SQLite stores the flags as "1"/"0", so the call throws and the catch supplies a fallback. The existing comment says that for music this gives true whatever was stored. The nav catch body needs a check, but its value probably fails to follow the stored setting as well. PerfilArtista reads the same columns the same way, so both screens need the same fix.

My fix is to parse the text as an integer with Convert.ToInt32, then turn that into a bool. "1" gives true and "0" gives false, and only text that cannot be read as a number reaches the fallback. I could compare the string with "1", but that would hide bad values silently. Convert.ToInt32 throws on them, so they still reach the catch and its logging. A test should insert rows with "1"/"0" combinations and check that both flags come back as stored.